When a player recruits a unit and keeps it, the draw card shows a coin bonus, but that bonus is never paid. The coin total, the saved coin value and the coin count in the game header all stay where they were. A kept draw should pay exactly the bonus printed on its card, save it, and show it in the header straight away. A cancelled draw should pay nothing. The shop tests should prove this. They should also win fights the way a player does, by sending units into battle, instead of forcing the result open.

Today, when the player keeps a drawn unit and places it in a room, RoomShowController's branch for a kept unit only closes the continue card through GoToCancel. Nothing credits the BonusCoinTxt amount shown on that card. The card advertises coins that never reach LocalStorage.CoinMoney, the "COIN_MONEY_KEY" preference or the header. The cancel path on ShowContinueUnitController also reaches GoToCancel. So the payment belongs in the keep branch, before the card closes, and not in GoToCancel itself. Putting it there would also pay on a plain cancel.

In that branch I call AddCoinBonus on SelectUnitPopup, which holds the card and knows its bonus. Then I call HeaderGame.ShowNumberOfGame so the displayed count matches the stored one. I still need to confirm that AddCoinBonus writes through to PlayerPrefs, and doesn't only change the in-memory value. The test asserts the stored key separately for exactly that reason.

The recruit test pins down both halves. Before the loop it draws, cancels, and checks that CoinMoney is unchanged. Inside the loop, for each of rooms 1 to 3, it reads the bonus from the screen text "PopupController/SelectUnitPopup/ShowContinue/BonusCoinTxt: ". The prefix is kept in a constant so the substring offset is the prefix length plus the 14 characters of "BonusCoinTxt: ". The test adds that bonus to a running total, keeps the unit, and checks the total against both PlayerPrefs and the header's NumberCoin text. Reading the value off the card, instead of hardcoding it, keeps the test tied to whatever the draw produced. A final check that the total ends above 100 guards against the bonuses all silently being zero.

The fight helpers need attention too. WinAtTheFrontier currently calls OpenOnePopupNoButton(8, 0, true) to fake the won result, and its comment admits that 2D contacts are not simulated. WinAFight in the other test helper invokes EnemyOntrigger.OnTriggerEnter2D through reflection with a fake grave ghost. Both skip the real play path. I'd rather drive the fight as a player does: start the stage, tap RoomView#0 and #1 (and #2 in WinAFight) to send out the units of rooms 1 to 3, then wait with Session.WaitUntil until AppMannager.Mode reaches PlayMode.Result. The frontier helper waits up to 120 and WinAFight up to 180. WinAFight then asserts ResultGamePopup.IsYouWin, because reaching the result alone doesn't prove a win. With the reflection gone, the System.Reflection import can go.

Winning for real means the fielded units have to be strong enough. The salesman test starts at stage 3 with only the saved lineup. I give room 2 a unit through LocalStorage.ChangeUnitInRoom(2, 18, 1, 0, 0, 0, "ドラゴン+35+260") so rooms 1 and 2 can take the frontier fight. I should check the other callers of WinAtTheFrontier and WinAFight as well. Per the new WinAFight comment, a room with no unit, or one whose unit is out exploring, stays shut, so a tap on it sends nothing and the fight may not be won. Those tests may need units set up in the same way.

One edge case remains: the keep branch must pay once per kept draw. The loop checks the running total after every placement, so a double payment or a missed one would show up at the room where it happens. The recruit test also now imports UnityEngine to read PlayerPrefs directly.